The method that looks up the user's full name is named GetFullNameFromEnvironment, yet it queries WMI for Win32_UserAccount. Its local collection variable is also misspelled. Both names mislead readers, so they should say what the code actually does. Behaviour must stay the same.

GetFullNameFromEnvironment starts with Environment.UserName as a default. Its real work is a WMI query on Win32_UserAccount, kept to local, enabled accounts that are not locked out, and then a loop over the matches. The name suggests the result comes from environment variables, which sends readers the wrong way. I'm renaming it GetFullNameFromWmi. I'm also renaming the misspelled local usersManament to users, at its declaration, at the Cast/Where call and at the Dispose call. This is part of a wider naming and comment cleanup across the project.

The rename changes nothing at runtime. The query, the filter, the Dispose order and the fallback stay as they are. The method is public static, so every caller has to switch to the new name in the same change, and I still need to search for them, including any use by reflection or in XAML. A build catches any direct caller I miss. The existing full-name lookup test or manual check should return the same result as before.